The app's settings have no place to give a notification accent colour, or the push service's app key and secret. The Android side needs all three to start push notifications and style them. A sensible colour should apply when none is configured, and no real key or secret should ship.

Right now the Settings class exposes values like OrgShortName and LoginTextColor, each read through Get from the loaded JSON. Get returns whatever Values.Value<string> yields, probably null for a missing key. The new Android MainActivity builds its Airship options from Settings.PushAppKey and Settings.PushAppSecret, and the notification styling will want a colour. So Settings needs three more entries. I'll keep to the existing one-line pattern of properties that forward to Get.

The key and secret stay as plain lookups with no fallback, since no credentials are shipped. The colour falls back to a public constant, black, so a settings file without the entry still gives a usable value, and other code can refer to that default. A test should check that a file missing NotificationColor yields DefaultNotificationColor, that a configured colour overrides it, and that absent push keys come back null, not a placeholder.